When an alarm data object is cloned with a data provider, the copy loses its link to the parent monitoring watcher alarm. The foreign key is not carried over, so the navigation property rebuilt afterwards probably cannot resolve the parent. Cloned objects should keep their alarm reference.

Clone(IDataProvider) copies scalar fields such as IdData, IdMonitoringWatcherAlarmData, IdDataType, Index and Value onto a new instance. Then, when a provider is given, it rebuilds the copy through ConvertList so the navigation properties are reloaded. IdMonitoringWatcherAlarm is not among the copied fields, and the summary says so outright. Any reload keyed on that id therefore probably sees a default value, and the clone ends up without its parent alarm. Code that clones and then relies on the parent gets a detached object.

The fix is to copy IdMonitoringWatcherAlarm along with the other scalars, before the reload runs, and to change the summary so it says the id is copied. I would not patch the navigation property by hand after ConvertList. Carrying the key lets the existing reload path resolve it the same way it resolves the others. A test should clone an instance that has a non-default IdMonitoringWatcherAlarm, both with and without a provider. In each case it should check that the clone carries the same id and, with a provider, that the parent alarm resolves.